During a carnival event, tap milestones pay gems and multiply the coins collected. After one event ends, the next event does not pay its first milestone again: the first booster is silently skipped, so players lose a gem and the first reward of every event after the first. Each carnival event should pay all of its milestones from the start, the first one included, exactly as the first event does. The tests should cover a second event so that this stays fixed.

Right now MilestoneReached filters Taps with a Where that keeps only taps reaching NextMilestone's TriggerPoint times MaxTaps, maps them to NextMilestone.Value, and then applies DistinctUntilChanged. Taps below the trigger are dropped before the distinct step, so it only ever compares boosters with each other. When a new event starts, NextMilestone goes back to CarnivalBoosters.First(). If the last booster that fired in the previous event was that same first booster, the first milestone of the new event is treated as a repeat and suppressed. The existing test misses this because it runs only one event.

My plan is to map every tap to either the booster it reaches or null, run DistinctUntilChanged on that, and filter out the nulls afterwards. Each event's Taps probably starts at 0, which maps to null, so the distinct state resets at the start of every event and the first booster can fire again. Simply removing DistinctUntilChanged is not an option, because then a booster would fire on every tap past its trigger until NextMilestone moves on. One thing I still need to check is whether ToReadOnlyReactiveProperty also drops a value equal to the current one. If it does, it would swallow the repeated booster anyway.

For the test, I reduce the first event to the first gem milestone, with 30 money paid out on resume and one gem gained. Then I start a second event through CarnivalInfoManager.TryShowAd and check two things. First, three taps claim a gem again. Second, the 0.5 milestone still doubles every coin so far, to 100.